The basket tests do not cover two edge cases. Nobody checks that looking up a user's active basket returns 0 before any basket exists. Nobody checks that one user's item list leaves out requests made by other users in the same collection. Both cases should be pinned down so that scoping regressions are caught.

Right now K1_KarfaOpnuðOgFundinSemVirkKarfaNotanda opens a basket with new cKarfa(vs, notandi, "innra") and then checks that saekjaVirkaKorfu and saekjaVirkaKorfuInnra both return its idKarfa. Nothing checks what saekjaVirkaKorfuInnra returns when no active basket exists. I want an assertion that it returns 0 before the basket is created, so a lookup that wrongly picks up some other basket would fail. I'm not replacing the existing checks, only adding a starting-state check. The same pattern is going into the sækjaHæstaAfhnrAr test elsewhere.

In the item-list test, skraItem is called for aKassi twice and aÖrk once, and the test expects 2 rows, which covers de-duplication. But every item belongs to the same user, so a query that forgot to filter by notandi would still pass. I'll register aAfh for a second user ("annar" + e) in the same safn. That must not change the 2-row count or the "aKassi/aÖrk" string for notandi. I should probably check that saekjaItemLista2 groups by safn in a way that could leak that row if the user filter were missing.